The run tests check that jumping into the separator's box stops the player short, pays a coin and starts the next block. They say nothing about the skin's party that the box's explosion should set off. The test scene has no skin whose party shows fans and turns on lights, so that path goes untested. Add a skin with such a party to the test setup, and check two things when playing as that skin. The party's spots must hold their fans from the start. Its lights must be off before the box blows up and on after the next block starts.

Today the separator-box test calls TestGame.Play() and plays with the default skin. It taps five times, jumps into the box, and asserts that BlocksCompleted moves from 0 to 1, that CurrentBlockNumber becomes 2, and that the lava sits 0.4 + 2.5 below the player's y. Only the Jesus skin's stage logic is tested at the parties, and only for presence. No test checks that a party actually plays when the box explodes. To test that, the run has to use a skin that has a party prefab.

I am adding a Fatman skin to the scene builder. Its party is a FatmanPartyController with two light animators whose "Glow" child starts inactive and is shown by a "TurnOn" clip. It also has one "Characters" item with two fan spots. The Jesus test already picks a skin inline: New, wait 3, ChangeSkin by nameKey, click Skip, wait 3. Rather than copy that sequence a second time, I'm pulling it into a static Play(skin) helper that both tests use. I'm not extending TestGame.Play to take a skin, because the sequence is only used in this class.

In the renamed test I play as SKIN_FATMAN and take the single FatmanPartyController under separatorsContainer. I assert that every position in its first position list already holds exactly one child, which means the fans were laid out when the separator was built. Lights-on is a lambda that checks whether every light animator's first child is active. It must be false at the start and true once BlocksCompleted reaches 1. The existing assertions on block number and lava height stay.

One risk is that the skin's prefab needs a model the slider and player movement can play. The skins builder probably has to give it a GAF clip with Idle, Up and Down sequences. The jetpack script on the player may also need to start paused so that it doesn't interfere. Both still need a look in the scene setup. The one-second wait after the final tap only has to reach the start of the 0.3-second TurnOn clip, whose ShowChild event shows the Glow at 0 seconds, which it does.